Cancelling an in-progress login through the Empower JSON-RPC interface does not work: the cancel-login call just throws "not implemented" (issue 7). It should abort the login that is waiting for user input, and return a clear error when no login is pending.

Right now CancelLoginContractLogic overrides the synchronous Process and throws NotImplementedException("issue 7"), so every cancel request fails. Cancelling means asking the pending ILoginAction to stop, and that is asynchronous work. Blocking on it inside a synchronous override would be wrong. So I override ProcessAsync instead. I still need to confirm that EmpowerContractLogic offers an async hook with the same parameters, or add one and have the base dispatch to it. I also need to check that ILoginAction exposes a CancelAsync. If it doesn't, I add it and implement it wherever ILoginAction is implemented.

The main edge case is that loginAction is nullable. When no login is active, I return EmpowerJsonRpcResult.CreateError("No login is waiting for input.") and do not throw. Otherwise I await CancelAsync with ConfigureAwait(false) and return CreateResult(true). Tests should pin down both paths. With no login, the call gives that error text. With a pending login, CancelAsync is invoked exactly once and the result is true.